The PLDebug namespace won't compile because it contains two types named EnableOutput. Only one should be built: the one with Disabled, Enabled and Automatic that the device job uses as TisServer.EnableOutput. The build must succeed without changing that type's values.

This file declares an EnableOutput enum whose members include EnableOnBreakpoint = 2. Its doc comment warns that the values are stored as 0, 1 and 2, so renumbering would break saved or exchanged settings. Another EnableOutput with Disabled, Enabled and Automatic probably lives elsewhere in the same namespace, which gives a duplicate type definition. The device job expects that other one. I could rename this enum or delete it. Renaming would add a new public type that nothing asks for. Deleting would lose the documented 0/1/2 layout. So I wrap this declaration in a conditional-compilation symbol, ENABLEOUTPUT_OF_IBREAKPOINTSERVICE, which is normally undefined. The declaration stays in the file unchanged but is left out of the build.

I still need to check for code that uses members only this enum has, such as EnableOnBreakpoint. With the block excluded, those references will fail to compile and must be moved to the remaining type or changed. Anything that stores these values also needs a look. A test should check that the project builds and that TisServer.EnableOutput resolves to the Disabled/Enabled/Automatic enum with its values unchanged.